The health pickup script has names that make it hard to read. It has a private field called `col` while `OnTriggerEnter` takes a parameter also called `col`, so a reader cannot easily tell which one is meant. A second field is simply `col2`. The entity that gets healed is called `localplane`, even though any plane is healed and only the sound is limited to the local player. The relocation helper's argument is a vague `obj`. I want clear, accurate names throughout, with the healing and respawn behaviour left exactly as it is.

Today, when a collider on the plane layer enters the trigger, `OnTriggerEnter` reads that plane's entity and adds the prop's `propcapacity` to its `currentHealth`. It caps the result at `totalHealth` and writes it back with `ReplaceCurrentHealth`. If the plane's ID matches `GamingData.Instance.LocalID`, it also plays the pickup sound. It then calls `RecreateHealthprops`, which picks random positions within `ScreenCount.MaxOffset`. For each position it runs two `OverlapSphere` checks with radius 0.8, one against `propsMask` for health or exp props and one against `trapsMask` for clouds or black clouds. When a position is clear, it moves the prop's entity and transform there.

The problem is naming, not logic. The class fields `col` and `col2` hold the overlap results, but inside `OnTriggerEnter` the parameter `col` hides the field. Anyone reading the trigger code has to stop and work out which `col` is meant. `localplane` suggests only the local player's plane is handled, which the existing comment contradicts: every plane is healed. `obj` says nothing about what gets moved. I'll rename the fields to `propHits` and `trapHits` after the masks they query. I'll rename `localplane` to `planeEntity`, since it is the entity of whichever plane hit the trigger, and the `RecreateHealthprops` parameter to `prop`.

I could go further and turn the two fields into locals inside `RecreateHealthprops`, since nothing else in the class seems to read them. I could also switch to a non-allocating overlap call. Either would change allocation or structure, though, and I want a change with no behaviour difference at all. So I'm keeping the fields and their types and only renaming. The trigger parameter stays `col`, because `OnTriggerEnter` is a Unity message and readers expect that signature. With the fields renamed, it no longer hides anything.

All the renamed identifiers are private fields, locals, or a parameter of a private method, so nothing outside this class should reference them. It's still worth a quick search to confirm. Because the fields are private and not marked for serialization, Unity probably doesn't store them in scenes or prefabs, so renaming them shouldn't lose any data. The comparisons, the `totalHealth` cap, the local-ID check and the loop bounds stay exactly as they are.

A test should confirm that behaviour is unchanged. A remote plane picking up the prop gets healed without the sound playing. The local plane gets both the heal and the sound. Health never goes above `totalHealth`. The prop ends up at a spot with no health or exp prop and no cloud or black cloud within the 0.8 radius.